Saving a SmartTableControl to Excel writes wrong print settings. Its page margins come out unlike the ones set in the control's page properties. When column headers are shown, every manual row break in the sheet lands one row too early, so printed pages split at a different row than the control's own pagination. Separately, resizing a column in the grid does not move its vertical page breaks. The exported workbook and the on-screen breaks should match what the control shows, with or without a header row.

The margin export asks MyPageProperties for its parameters through GetParams_mm. It then passes those values through PixelToPoint as if they were pixels, so the sheet margins scale wrongly. Fetching them with GetParams_px makes the conversion correct. The row-break loop skips the final HPageBreaks entry, which marks the end of the table. For every other break it flags sheet cell row IdxCell + 2 as a manual break. That offset only fits a sheet without a header row. When ColumnHeadersVisible is true, the grid sits one row lower, and the break comes one row early. I want to add one more to the offset when headers are visible, rather than always using a fixed number. The header row is optional, and the plain export has to keep working.

In the grid, OnRowHeightChanged already recomputes the horizontal breaks, but nothing reacts to a width change. I plan to override OnColumnWidthChanged and call UpdateVPageBreaksAfterCol from the changed column's index. A unit test should widen the first column to 200 px. It should then check that the breaks move to columns 8 and 19, and that the ruler positions move to 680 and 1340.

The Excel test uses three rows, inserts a break at grid row 1, and saves. Reading the file back with ClosedXML, it asserts left margin 71 pt and 38 pt for the other three, and a row break at 3. It then turns the column headers off, saves again, and expects the break at 2. The assignment of left from Hsize and right/top from Vsize probably deserves a closer look. It is outside this fix.